When the discount tool runs in silent mode, it reports success and hands back ProjectOutput even if applying the discount or saving the data fails. Callers then treat a failed run as done and may use stale or partial output. Silent runs should report failure honestly instead.

Right now the silent branch calls ApplyDiscount(bSilent) and Model.SaveData(...) without looking at what either returns, then sets ProjectOutput = updatedXml and carries on toward a successful exit. The existing comment admits this: failures are swallowed, and the caller can't tell a good run from a bad one. Both calls evidently return a bool, so I can branch on them directly rather than adding exceptions or a new status field. I'll return false early if ApplyDiscount fails, and return false if SaveData fails.

When SaveData fails it fills errMsg, so I'll log that with Logger.WriteError before returning. For ApplyDiscount I'm assuming it reports its own problems, but that still needs checking. In both failure paths ProjectOutput must stay as it was, so the assignment stays after both checks. Tests should cover three cases. A failing ApplyDiscount returns false and doesn't call save. A failing SaveData returns false, logs errMsg, and leaves ProjectOutput unchanged. The success path still sets ProjectOutput.